In the abstract WidgetDraw base class, the protected field that holds the custom functions service has a cryptic abbreviated name. Derived widget drawers read it all the time, and the name makes their code harder to follow. It should get a descriptive name that reads clearly in subclasses.

WidgetDraw keeps its injected services in protected readonly fields: _ui, _contextArgs, _tasks and _storage. The ICustomFunctions instance is the odd one out. It sits in _csf, an abbreviation that says nothing unless you already know it. I'll rename the field to _customFunctions so it names its type the way the others do. The constructor assignment changes with it. The constructor parameter can stay csf for now because it is local and doesn't leak into subclasses.

The field is protected, so every subclass that reads _csf breaks at compile time until it is updated. I need to search the project for all uses in derived draw classes and switch them to the new name. Reflection or string lookups would not fail at compile time, so those need a look too. There is no change in behaviour to test. A clean build of the whole solution, plus the existing widget drawing tests still passing, is enough to confirm the rename is complete.